The demo data generator never uses the last operation type or the last reminder type when it picks types for sample operations and reminders. With only one type defined, every pick still lands on that single type. With none defined, the call throws. Random picks should be able to land on every defined type, so the sample data covers the whole list.

When the generator builds operation and reminder items, it picks a type with r.Next(0, list.Count - 1). Random.Next treats its upper bound as exclusive, so the index only runs from 0 to Count-2 and the last entry in lstOperationTypes and lstReminderTypes is never chosen. The existing comment even admits this. A one-element list still gives Next(0, 0), which returns 0, so it works by accident. An empty list gives Next(0, -1), which throws ArgumentOutOfRangeException. The fix is to pass Count as the bound and rewrite the comment to say the range is 0 to Count-1.

The same pattern appears three times: once in the operation loop and twice in the reminder loop, for operation type and reminder type. I'll fix all three together. With an empty list, Next(0, 0) now returns 0, and indexing an empty list still fails, only at the indexer instead of inside Next. I'm not adding a guard for that here. A test should seed several types and check that, over enough random items, the last type shows up. It can also confirm that a single-type list still resolves to that type. The reminder branch that fills fields by kind depends on which type was chosen, so the last kind will now be exercised too. Its handling probably deserves a quick look.